The shared Http.Connect test helper cannot shrink the client's receive window. So the relay streaming test, which needs a small window to keep the server inside a large write, builds and sends its own socket request by hand. Tests needing a custom receive buffer should reuse the shared helper.

Today Http.Connect builds a TcpClient with the host-and-port constructor, which connects at once. It then sets ReceiveTimeout to 10000 and writes the request. Because the socket is already connected, a receive buffer size set afterwards probably would not shape the window the server sees. That is why the relay test sets ReceiveBufferSize to 4096 and repeats the timeout on a bare TcpClient before calling Connect, and then repeats the request encoding and the write itself. I'll add an optional receive-buffer parameter that defaults to 0. The helper will create an unconnected TcpClient, set ReceiveBufferSize only when the value is above 0, and then connect to 127.0.0.1. Existing callers keep the old behaviour because 0 skips the setting.

The relay test then collapses into one Http.Connect call with 4096, keeping its comment about the small window. It should still prove that a 6000000-character record fed through the relay arrives while the server is stuck in the write. Any other hand-rolled connect code in the tests probably deserves a look for the same cleanup.